Several grid user controls, covering the organization list, the exhibitor member list and the online and offline attendee lists, each define their own copy of the column header font (微软雅黑, 12 px, regular, charset 134). Every change to the header look has to be made in four places, and the copies can drift apart. The headers of all these grids should share one definition, and their appearance today should stay the same.

Right now each of these controls has its own private static HeaderFont. It is created with the same family, size, style, unit and charset: 微软雅黑, 12, Regular, Pixel, 134. In its render routine each control assigns it to ColumnHeadersDefaultCellStyle on its grid. The copies differ only in syntax, such as 12f versus 12 versus 12F, whether the charset is written as (byte)134, and fully qualified System.Drawing names. The values are the same. AppInfrastructure already has Builtin.DefaultFont as a shared static Font, so a sibling GridHeaderFont defined there with identical arguments is the natural home. I prefer that to a common base class or an extension method on DataGridView, because the only thing shared is the Font instance. Each control still builds its own DataGridViewCellStyle.

In this organization control the Builtin class lives in Velraren.OnsiteClient.AppInfrastructure. The file only has a static using of ClientRuntimes plus sub-namespace usings, so it needs a plain using for that namespace before Builtin.GridHeaderFont will resolve. The other three controls I still need to check for the same import. Sharing one static Font instance across grids is fine as long as nobody disposes it. A useful check is that the header cell style of each grid reports the same font family, 12 px size, Pixel unit and GdiCharSet 134 as before.